Several property editors in the Kosim view decide which fields to show by comparing against enum members that the inventory enums apparently do not define. Examples are UeberregnungKind.Regenstation, TypEinflusswertKanalablagerungKind.Berechnen and Parametersatz, and GenGebietsdaten.WirdAngelegt and WirdGanzFlaecheZugeordnet. As a result the view layer does not build against the current data model.

The editors should refer to the enum members that actually exist. The show/hide behaviour must stay the same: the rain station for non-uniform rainfall, slope versus slope group by calculation mode, and the paved-area unit type when paved area is created or fully assigned.

In this editor the Toggle-style method sets Visible on registered PropertyCommands entries.

It does this by comparing the current settings against several enum members:
- typUeberregnung against UeberregnungKind.Regenstation
- typNeigungsberechnung against TypEinflusswertKanalablagerungKind.Berechnen and .Parametersatz
- flaecheBefestigtAnlegen against GenGebietsdaten.WirdAngelegt and .WirdGanzFlaecheZugeordnet

These names look like descriptive guesses. The enums in Data.Inventory probably define other members, which would explain why the same kind of mismatch shows up across the sibling editors and the import code. The fix is to point each comparison at the member that carries the intended meaning, not to add aliases to the enums:
- Regenstation becomes UeberregnungKind.ungleichmaessig, since a per-area station only matters when rainfall is not uniform.
- Gebietsgefaelle is tied to DmalIausKanalartM177, the calculated variant.
- Neigungsgruppe is tied to the Neigungsgruppe member.
- TypFlaecheBefestigt shows for GenGebietsdaten.Ja or Flaechen3.

I still need to confirm against the enum definitions that these mappings are the right ones. Flaechen3 as "assigned to the whole area" is the least self-explanatory name, and I only infer that it matches the comment's meaning.

Other editors apply the same rename in their own files. One of them tests `!= gleichmaessig` rather than `== ungleichmaessig`. The two are equivalent only if UeberregnungKind has exactly two members, which is worth checking but doesn't block this file.

The keys themselves don't change, so Init needs no edits. A test should drive each enum value through the visibility logic and assert the following:
- Regenstation is visible only for ungleichmaessig.
- Gebietsgefaelle and Neigungsgruppe are mutually exclusive according to the calculation mode.
- TypFlaecheBefestigt is visible exactly for Ja and Flaechen3 and hidden for the remaining values.